When the current light source is cleared, the light source panel keeps showing the previous light's values instead of clearing or disabling its controls. This should be fixed so the panel never displays stale data for a light that is no longer selected.

Right now event_CurrentChanged calls UpdateControls only when lights.Current is non-null and the panel is visible, meaning it is floating or docked as the active window of its DockTabStrip. If the current light becomes null, nothing refreshes, so the controls keep the last light's data. LightSourceWindow_Enter catches up when a hidden panel is entered, but a visible panel gets no cleanup when the selection goes away.

The fix is to turn the null check into an alternative to the visibility check. A cleared selection then always refreshes, and a non-null change still refreshes only while the panel is visible. I keep the visibility gating for non-null changes because that is the point of the deferral. UpdateControls probably already handles a null Current, since its catch-up path may hit that case, but that still needs a look. A test should clear Current while the panel is hidden and while it is visible, check that the controls are reset, and check that non-null changes on a hidden panel still skip the refresh.